When several targets are selected and I set a new position relative to the parent (work object) frame, each target moves differently depending on its own orientation. Every target should move by the same offset along the reference frame's axes and keep its orientation. Otherwise multi-target edits give unpredictable positions.

Right now the code builds refMat0 and refMat1 in the reference frame and takes delta as refMat0.Inverse() * refMat1. It then applies delta by multiplying on the right of each target, as refInv * mat * delta. Multiplying on the right means the delta acts in each target's own local frame. So a pure translation of the edited target gets turned by every other target's orientation. Targets that are turned differently end up moving in different directions. With refCoordSys at identity, the delta is the local-frame move mat0.Inverse() * mat1, not a move in the reference frame.

I want delta expressed in the reference frame. That means delta * refMat0 == refMat1, so delta = refMat1 * refMat0.Inverse(). It also has to be applied on the left, as delta * (refInv * mat), before converting back with refCoordSys. If I changed only one of the two, the result would still be wrong, so I change both together and update the comment to match. Pure rotations then turn all targets about the reference origin, which is probably what a reference frame edit means.

For the test, I select two targets whose X axes differ and use the parent reference. I nudge the position by 10 mm in Y and assert that both targets translate by that amount, within a tolerance, and keep their X axes.